Two doc comments in the editor tests are out of step with the code. TypeKeys says the editor must claim "each one", when it has to claim both characters and key presses. The summary of TypesCommentsAndIndentsAnOpenedFile runs past the usual line width in one overlong line. Both should read correctly and wrap like the rest.

The summary on TypeKeys says the editor "must claim each one as its input". That leaves unclear what "one" is, since the helper hands over both characters (WM_CHAR) and the Enter key as a key press. The wording should say plainly that the editor claims each character and key press before it gets it. The part about unclaimed input going to the main window's menu mnemonics first stays the same. The summary of TypesCommentsAndIndentsAnOpenedFile packs Comment, Indent and Save onto one line well past the width the other comment lines keep. I'll split it, turning the "and" after the Comment clause into a comma so the three actions read as a list.

This touches comments only. No test logic, constants or helper behaviour change, so nothing else needs updating and no new test is needed. I should still check that the new wording matches what TypeKeys really sends for each character, so the comment doesn't promise more than the loop does.